Several places in the rendering and spell code cast values to int even though those values are probably already integers, such as cell coordinates and the floor counter. The redundant casts add noise and suggest a float-to-int conversion that likely never happens. Remove them without changing behaviour.

CellCorner builds the cell's centre by casting cell.X and cell.Y to int, multiplying by SCALE and adding SCALE / 2. The floor-drawing branch for eCollision.None and eCollision.Elevator does the same with _pos.X and _pos.Y before building a Vector2. The dash code elsewhere wraps game._floor / 5 in a cast as well. If those members are ints, every one of these casts does nothing, and dropping them leaves the arithmetic and the values unchanged. I want the code to say what it actually does instead of hinting at truncation.

The risk is a member that is not an int. If cell.X were a float, the Position constructor call would probably stop compiling, which I would notice at once. The Vector2 case is quieter, because it takes floats either way, so a float _pos would be silently un-truncated. Before removing that cast I need to check that _pos is an integer Position. A test should show that CellCorner and the floor sprite's draw position match the old results for sample cells, and that the SmallFire level still steps at multiples of 5 floors.